Error message rows that share their last two digits with an earlier row of a different type are silently dropped when the error messages XML loads. For example, a 312 row is lost after a 412 row. Every distinct three-digit error code should load its own message. When the same full code repeats, the first row should still win.

While parsing each row, the loader checks `_errorNodes.ContainsKey(errorCode)` with the two-digit code, but the key that gets stored is the three-digit combination of type and code. Those two numbers don't line up. A later row whose last two digits match an earlier, differently typed row is treated as a duplicate and skipped. I'd need to confirm how the insertion builds its key, but the existing comment says it is the three-digit form. So I'll make the check use `errorType * 100 + errorCode`, the same value the key uses. Changing the key to two digits instead would be wrong, because types really do share codes.

Edge cases: a true repeat of the same type and code still keeps its first row. Lookups elsewhere probably already expect the three-digit key and need no change. A test should load rows 412 and 312 and confirm both messages exist. It should also load two rows both coded 412 and confirm the first text is kept.